The test command console crashes on a malformed value. If a script has `wait abc`, `axis Vertical x`, or a `set` with an enum name or number that does not fit the field, the parse throws and the whole run stops. Such a command should instead print a short line saying the value can't be read as the expected type and skip that command, so the script keeps going. Separately, the object description printed by `show` should also give the direction the object faces, alongside its position, so tests and people debugging orientation can see it.

Right now `wait` calls float.Parse on its argument with the invariant culture and passes the result to Host.Run. `axis` does the same before calling Input.SetAxis and CnInputManager.SetAxis. Set turns the string into the field type in one of three ways: Enum.Parse for enums, Host.Find for GameObject fields, and otherwise Convert.ChangeType with the invariant culture. None of these handle bad input. A typo throws FormatException, ArgumentException, OverflowException or InvalidCastException out of the command dispatcher. The other failures here, like a missing object or a missing field, already print a message and return, so parse errors are the odd case.

I'll write one helper that takes a string and a Type. It reuses the enum branch and the ChangeType branch, catches exactly those four exception types, prints "Can't read <value> as <TypeName>", and returns null. I could have wrapped each call site in its own try/catch, but one reader keeps the message identical everywhere and lets `wait` and `axis` go through the same conversion path as `set`. Those two can check `is float` on the result and do nothing when it is null. I'm limiting the catch to conversion failures so real bugs still surface. GameObject fields still go through Host.Find, and they need an exception to the "null means failure" rule. Host.Find may legitimately return null for a missing object, and assigning null should still happen there, just as it does now. For every other field type, a null result means "don't touch the field".

For `show`, I'll append transform.forward after the position. The scene setup now points MainCamera at the player, so its facing should be non-trivial. Tests should check that a bad `wait`, `axis` or `set` value prints the message and the script keeps running, with the field or axis left unchanged. They should also check that valid values behave as before.